A VML line whose `to` point lies left of or above its `from` point is drawn in the wrong place when a .docx is converted to a flow document. Its box still starts at the `from` point even though the line extends back past it. Such lines should sit where Word puts them and keep their direction.

Today the line shape reads `from` into the style margins. It then sets Width and Height to the absolute distance from those margins to the `to` point. A line running left or up gets the right size, but its box is anchored at the `from` point, so it covers the wrong area. The direction is lost as well, because the comment says it can come back only through flip flags in Draw, and nothing sets those flags for this case. I will keep the absolute sizes. When `to` lies left of MarginLeft, I move the margin to `to`'s x and toggle FlipX. When it lies above MarginTop, I do the same with y and FlipY. I toggle rather than set, so that a flip already given in the style combines correctly.

The FlipY toggle interacts with FlipShape, which runs here and again in Draw and swaps the arrow ends. That needs a look so that an upward line ends up swapped once, and the comment must say so. A test should convert a line from (100pt,0) to (0,50pt). It should check that the drawing is placed at x 0, y 0 and that the path starts at the top right and ends at the bottom left.